The path helper that maps application paths such as "~/Files/a.jpg" to server file paths depends on System.Web's HostingEnvironment. This ties core code to System.Web. That gets in the way of running and testing the core outside IIS, for example under Mono with xunit. Paths should resolve the same way with no dependency on the hosting assembly.

Right now ToServerPath chooses its root by checking HostingEnvironment.IsHosted. When hosted, it uses ApplicationPhysicalPath. Otherwise it falls back to AppDomain.CurrentDomain.BaseDirectory. The only reason for the System.Web.Hosting import is that one branch. The new test project builds a database from a Setup folder under the base directory, and it runs on Mono, where System.Web probably isn't available or wanted. In an ASP.NET application the AppDomain's BaseDirectory is the site root, which is the same folder ApplicationPhysicalPath reports. So I can use BaseDirectory unconditionally and remove the using.

I'm keeping the rest of the method as it is, including the ApplicationRoot prefix stripping. One thing to check is whether the trailing separator matches between the two roots. It probably does, but Path.Combine tolerates it either way. I also need to confirm the project reference to System.Web can be dropped, or whether other files still need it. A test should confirm that "~/x" and a plain relative path both resolve under BaseDirectory.